The view classes that wrap query-result records and other schema types, such as the disk, distributed switch and edge gateway records, are full of explicit upcasts to base schema types. They appear in constructor calls to the base class and in every assignment of inherited fields like id, href, type, AnyAttr, Link and Metadata inside GetSchemaObject. These casts add nothing, make the code hard to read and invite copy-paste mistakes. The goal is to clean them up so the code reads plainly, while conversion to and from schema objects behaves exactly as before.

Each record view's constructor currently passes its schema object to the base constructor through a cast such as (QueryResultRecordType)schemaObject. In QueryResultDiskRecord, GetSchemaObject writes the inherited fields through ((QueryResultRecordType)retObj).field: type, id, href, AnyAttr, the Link array and its elements, and Metadata. These are upcasts from a derived schema type to its base, which C# does implicitly, so they are noise. The same pattern repeats in the other view classes, with casts to ResourceType, EntityType, IdentifiableResourceType, VCloudExtensibleType or VMWVdcTemplateSpecificationType. I plan to drop the casts and access the members directly through the derived variable.

The risk is binding, not behaviour. A cast can select a base member when a derived schema class hides it with a new member of the same name, so I still need to check that no derived schema type redeclares id, href, type, AnyAttr, Link or Metadata. The base-constructor casts could also steer overload resolution if a base class has several two-argument constructors, so those constructors need a look too. In the disk record I also want to drop the (XmlAttribute[]) cast on AnyAttr. That is only valid if the view's AnyAttr is already typed XmlAttribute[], which I believe it probably is, but I need to confirm it. Where I can't confirm it, as in the host-group and VDC-reference views, I'll leave that cast alone.

The null handling stays the same. A null Link leaves the output Link unset, and a non-null Link is copied element by element in the same length and order. A null entry in Link still throws. Metadata is converted only when present. A test should build each affected record view from a populated schema object, call GetSchemaObject, and check that id, href, type, AnyAttr, Link and Metadata match the input. It should also cover the null Link and null Metadata cases.